The horizontal alignment segment tools no longer build, because the segment grid view model now exposes its start position under a new property name. The add-above, add-below and append-to-end commands still order segments by the old property. They need to keep their insertion behaviour (picking the earliest or latest segment by start position, with kind as a tie-breaker where used) against the current view model API.

In this view model, three places choose the segment that a new horizontal alignment segment is inserted next to. Add-above takes the selected segments, orders them by GlobalStartStation and then by Kind, and passes the first one with insertBefore true. Add-below orders the selected segments by GlobalStartStation alone and takes the last one. The third path works on all children of GeometryBySegmentsNodeViewModel, orders by GlobalStartStation and then Kind, and takes the last one. In each case an empty set gives a null anchor, and the builder handles that. The grid view model now names this value StartChainage, in line with the other renames in this pass (Material, ComponentSideOfAlignment, IndexCrossSectionComponentTemplate, CrossSectionConstructionPoint). That rename is why these lines break.

The fix is a straight rename. I keep the ordering, the ThenBy(Kind) tie-breaks and the FirstOrDefault/LastOrDefault choices exactly as they are. The only thing I need to confirm is that StartChainage has the same meaning and type as GlobalStartStation, meaning an absolute start position along the alignment and not a local offset. If it were local, the ordering would change quietly. A test should check that add-above anchors on the earliest selected segment, that add-below and append anchor on the latest, and that an empty selection passes null.